When the car reaches the last leg of its waypoint path (targetwaypoint 3), it should keep its current speed for 1.5 seconds and only then straighten its tyres and slow down. Today the slowdown and tyre straightening happen immediately, so the intended delay never takes effect.

Right now the targetwaypoint==3 branch calls StartCoroutine(wait()) and then straight away sets tyrestraight, sets speed to 50 and scales it down. StartCoroutine does not block, so the 1.5 second WaitForSeconds inside wait() delays nothing. The branch also runs every frame, so a new coroutine starts each frame. I want to start the coroutine once and only apply the slowdown after it finishes.

I'll add two private bools. waiting guards the StartCoroutine call so it fires a single time. waited is set at the end of wait() and gates the tyrestraight and speed block. Until it is set, MoveTowards keeps running with whatever speed the car had. I'm not turning Update itself into a coroutine, because the per-frame movement logic has to keep running.

A test should pin two things. Shortly into the last leg the car must already have reached w4. After several more seconds it must sit at w4.